The M200, M202 and M250 garage tests still drive the screens by calling view-controller methods directly: selecting cars through the car list, invoking button handlers, and opening the free view from a loaded configuration asset. They can pass even when the buttons a player actually presses are missing, hidden or wired wrongly. These tests should go through the screens by clicking named elements, the way a player would. The M200 test should also prove that, after buying a car, the player can reach the workshop and the upgrades from the showcase. The M250 test should reach the showcase from the garage.

Right now the M200 test selects cars with garage.CarList.SelectCar and calls garage.CheckAndResetCar to land on the saved car. It buys by invoking the Button's onClick on the first purchase button. The M202 test selects paints through CarColorList.GetAllItems and calls OnCancelClickEventHandler and OnPurchaseColorClickEventHandler itself. The M250 test loads M250FreeViewConfiguration, sets SelectedCar to TRUCK and navigates straight to the window with it. Only the final WindowNav press goes through the player, using Player.Execute with TextWriter.Null. None of this proves that an element exists under a name a player can click, is active, or is wired to the handler the test calls.

I'll switch these tests to the same click-by-name helper the other garage and car-config test files now use. It replaces the direct handler calls, and each step becomes a click on a named object: "CarInfoProxy 1", "CarInfoProxy 2", "PurchaseButtons[0]", "CarColorProxy 2", "CancelButton", "PurchaseButton" and so on. Assertions that read labels and state through Find<...>() can stay, because reading state is fine. Only the actions need to go through the UI. I'd rather not keep a mix of handler calls and clicks, because the mix is exactly what hides wiring bugs.

For M200 I'm dropping CheckAndResetCar. Clicking the first car info proxy should show "Vintage" with OwnedCarParent active. I'm adding a check that PurchaseButtons[0] is not active in the hierarchy for an owned car, since a click-based test would otherwise wrongly accept a visible buy button. The test name changes to reflect the new scope. After the buggy is bought and the showcase opens, I go back with WindowNav and check two routes: CustomizeButton leads to M202_Garage, then BackButton and UpgradeButton lead to M201_Garage. The existing Start() check afterwards, that the selected car is BUGGY, stays.

One timing issue: right after the purchase moves to M250_Garage, the showcase probably isn't ready to take the WindowNav click straight away, so I wait with Player.Wait(5f) first. Five seconds is just a generous bound. If the transition turns out shorter that's fine, but a flaky test here would be worse than a slow one. I should still confirm what the showcase is doing during that time.

For M250 I'm replacing the hand-built configuration with a real route: open M200_Garage, click "CarInfoProxy 4", then "FreeViewButton". This also covers that the free-view button passes the selected car along, which the config-asset shortcut skipped. The assertions stay the same: the label shows "Truck", Return2GarageButton is active, and WindowNav returns to M200 still showing Truck. The proxy names depend on list order: 1 is Vintage, 2 is Buggy, 4 is Truck for cars, and for paints 1 is red and 2 is blue. If that order changes, these tests break, and I think that's acceptable, since the order is what the player sees.

The tests should pin down the following. Owned versus locked cars show the right panel and buttons. Buying really flips Owned and opens the showcase on the bought car. Cancelling a paint preview restores RED. Buying blue leaves 2500 soft currency. Selecting red again persists across Start(). The customize, back, upgrade and free-view buttons each reach the expected window.